When a repository query whose SQL has a {filter} placeholder is handed a plain entity object instead of a dictionary, nothing gets filtered and every row comes back. For example, querying areas with an Area that only has ParentCode set should return just that parent's children. Entities should filter by the column-named properties they actually fill in.

Today the SQL builder treats the entity as keys only when it is an IDictionary. Any other object leaves keys null, so no clauses are built, {filter} becomes "1=1" and Order gets null keys. A typed entity such as Area therefore matches everything. My fix: when the entity is not a dictionary, is not a simple type, and the SQL contains {filter}, I build a Hashtable from its properties. After that, the existing dictionary path handles clauses and ordering unchanged. I limit this to {filter} so that {set} statements, such as updates that pass an entity, keep their present behaviour.

A property counts only if it has no index parameters, has a simple type, and names a column through Find. Its value must be non-null and differ from its type's default, taken from Activator.CreateInstance for value types, and must not be an empty string. The catch is that a filter on a real zero, false or empty value cannot be expressed this way. Callers who need that can still pass a dictionary.

The test inserts a second area under a different parent. It then checks that filtering by ParentCode "110000" returns only "110100".